Several names in the patient-list view models are misleading or misspelled. A sort-order field uses an odd "l" prefix instead of the underscore convention its neighbours follow. In the export error handler, the numeric error code returned by the text lookup is stored in a variable named as if it held a patient ID. Elsewhere there is a "patiens" typo and a doubled "ExportExport" in a backing field. None of this changes behaviour, but it makes the code harder to read and invites wrong assumptions. The names should say what they hold, with behaviour left exactly as it is.

The search path captures the sort preference on the calling thread. It assigns SortByMostRecent() to the field lSortByMostRecent before starting the worker thread. The worker then passes that field to GetPatientList and GetPatientBySearchField. The field works, but the "l" prefix breaks the underscore style used by the fields around it, such as _patientID and _inIDs. Renaming it to _sortByMostRecent brings it in line. It is private, so the edits stay inside this class. I still need to grep for any other uses of the old name.

The export catch block is the one that can actually mislead. Text.GetError("tbExportException", ...) gives back an error code, a window title and a message. The code goes into a variable named patientsID and is then formatted into the message box text. A reader could easily assume a patient identifier is being shown to the user. I'll rename it to code. The format string, the log call and the message box stay exactly as they are, so the user sees the same text.

In the same pass I'll fix the local patiensToResolve to patientsToResolve in the resolve handler. I'll also rename _exportExportListPatientsText to _exportListPatientsText, updating its getter and setter. I'm only renaming private fields and locals, not public properties. The string passed to OnPropertyChanged stays "ExportListPatientsText", so XAML bindings and property-change listeners are unaffected. I don't need a new test for this. The existing build and tests should pass unchanged, and a quick manual check that the export error dialog still shows the code followed by the message is enough.